The GRP gate's pass-through message no longer builds. The `ProtocolVersion` enum is declared in the `PortalAPI` namespace, and it now carries the alias names the tool reads. The gate code still refers to it as `Core.ProtocolVersion`, which does not resolve. This blocks any use of the gate: wrapping LRP/CRP/RRP/GXP sub-messages, sending the antenna and EPC-match follow-ups, and reading back the inner message type. The gate should compile against the enum where it now lives. It should encode and decode the same type bytes as before, including when a caller passes one of the alias names.

`Gate_PassingMessages` wraps an inner frame for the gate. Both constructors take a protocol type, an address and either raw bytes or an `IMessage`. A switch on the type writes the first body byte: 0x01 for CRP, 0x02 for LRP, 0x03 for RRP and 0x04 for GXP. The nested class's `MType` getter does the reverse. It reads `buff[0]` and returns the matching value, or `Unknown` if the byte is not one of those four or the buffer is empty. The reply handlers build new pass-through messages typed as LRP, carrying a `WorkAntennaConfig` or an `EpcMatchConfig`, and send them through the `Gate`. Every one of these spots spells the type as `Core.ProtocolVersion`.

The enum is declared directly in `PortalAPI`, next to `Unknown`, `CRP` through `GRP` and the new aliases. `BaseReader` in `PortalAPI.Core` already uses plain `ProtocolVersion`. So the `Core.` qualifier in this file points at a type that is not there, and nothing in the file compiles.

The fix is to drop the qualifier and write plain `ProtocolVersion` everywhere. This file sits in `PortalAPI.Protocol.GRP`, and C# name lookup walks out through the enclosing namespaces to `PortalAPI`, so the short name resolves without any new using directive. Writing `PortalAPI.ProtocolVersion` would also work, but it is noisier and matches nothing else in the code. I should still confirm that no other `ProtocolVersion` type is left in `PortalAPI.Core` or elsewhere. If one is, the short name could bind to something other than what I expect.

The aliases need some thought, because several names now share one value: `AsyncProtocol` and `AmericanVersion` equal `CRP`, `SyncProtocol` equals `LRP`, and `Auto` equals `Unknown`. The switch compares values, so a caller passing `SyncProtocol` still gets 0x02. The case labels stay distinct, since each of CRP, LRP, RRP and GXP appears once and no alias is listed beside its base name. Listing an alias next to its base name would be a duplicate-case error, so I must not do that. `Unknown`/`Auto`, YRP, GRP and the `V11`-and-up variants have no case. The body is a fresh byte array, so for those the first byte stays 0, the same as today for anything unlisted. `MType` only returns values and never formats them, so the note that `ToString()` may give an alias name does not affect this file. It matters to code that builds names from the enum, such as the reader factory.

Other files that still say `Core.ProtocolVersion` will break the same way. That probably includes the CRP/LRP/RRP readers, the factory and any callers of the gate. I need to search the whole project for the qualified name and replace it in each place. I also need to check whether any public API that external users compile against exposed the `Core` spelling.

Tests should fix the byte mapping in both directions. A constructor test builds a `Gate_PassingMessages` with each of the four versions and checks `msgBody[0]`. It should also cover one alias, for example `SyncProtocol` giving 0x02, and a type with no case giving 0. An `MType` test sets buffers starting with 0x01 to 0x04 and checks the returned value by equality, not by name. It should also check that an empty buffer or an unlisted byte yields `Unknown`. A round-trip check that the antenna-config reply path still sends an LRP-typed message with first byte 0x02 would cover the handlers.